Reading a log line back with VFLogEntry.FromString loses data when the message contains a comma, such as "Limit 1,5 V, reached". The message is cut at the first comma, and the sender comes back wrong. The sender can also come out wrong when the message text also appears earlier in the line, for example a message equal to the severity name "Progress" or an empty message. Lines written by ToString should read back with the same message, sender and details, including senders that carry a parameter list.

Today FromString takes the date before the first '>' and the severity up to ':'. It then ends the message at the first ',' after that colon, so any comma in the message truncates it. The sender start is found by searching for the message text in the rest of the line and stepping past it. Two problems follow. A truncated message puts that start in the wrong place. A message that occurs earlier in the line, such as "Progress" matching the severity or an empty string matching at index 0, shifts the start as well.

I will find the end of the message from the markers instead of from the first comma. If ",Details:" is present, the message ends there. If it is not, I find where the sender ends: just before ", Trace:", or at the line end. The message then ends at the last ", " before that point. A sender taken from the stack ends in ')' and its parameter list can contain ", ", so in that case I first step back to the '(' and search from there. The sender then starts one character after the message end, with no text search at all. The later branches that split sender, details and trace stay as they are.

Some limits remain. A sender without parentheses that itself contains ", " would still split wrongly. So would a message containing ",Details:". A round-trip theory through ToString and FromString should check text, sender and details together. It should cover a message with commas, with and without details, across several severities. It should also cover a sender with a parameter list, the message "Progress" under Progress severity, and an empty message.